Some scripts under Assets.Code.Game refer to Unity's camera by its bare name, Camera. Probably that name now means something else from the project's own namespaces, so these files no longer build, or bind to the wrong type. The post-processing zoom behaviour, the post-processing manager and the Cinemachine brain lookup must keep working with Unity's camera, so zoomed rendering still switches its effects correctly.

Inside namespace Assets.Code.Game, SetPostProcessingActiveOnZoom uses the bare Camera name in several places: RequireComponent, the serialized m_Camera field, GetComponent in Awake, and the BeginCamera/EndCamera callbacks that skip any camera other than m_Camera. C# looks up a simple name in the enclosing namespaces, Assets.Code.Game, then Assets.Code, then Assets, before it checks the file's top-level using directives. So a project type or namespace named Camera under any of them probably shadows UnityEngine.Camera. A file-level alias would not help for the same reason, and an alias inside each namespace block is easy to miss. I will write UnityEngine.Camera in full wherever the name appears.

The callback signatures matter most. BeginCamera and EndCamera are subscribed to the render pipeline's per-camera events, so their second parameter must be Unity's camera type or the subscription will not compile. The PostProcessingManager methods (Initialize, SetEffects, RevertEffects, ResetEffects) and its m_Changes dictionary key need the same fix, and so does the Camera.main lookup for the CinemachineBrain. Other bare uses in the project still need a look. The field's type stays Unity's camera, so serialized references should survive. A check should confirm that the project compiles and that effects apply only while the owning camera renders.